On the pressure and fluid depth graph, clicking a shot's point and then the button that copies its peak-based count, event-based count or SmartShot count into the manually entered count does not reliably work. The value is supposed to reach MANUALLY ENTERED COUNT both in the shot file and in the grid, and the chart is supposed to redraw with it. Users depend on these buttons to accept an automatic count as the manual one without retyping it. All three buttons should update the manually entered count for the selected point.

Each of the three click handlers on dxfrmGraph follows the same steps. It reads the row index from gcPointInfo.Tag, checks it with gridView.IsDataRow, and focuses that row. It then unlocks a column on FluidLevelsTable and calls CopyColumnValues_SingleRow to copy from the source count column ("PEAK-BASED COUNT", "EVENT-BASED COUNT" or "SMART-SHOT COUNT") into "MANUALLY ENTERED COUNT". Last, it locks the column again and calls RedrawChart. The mistake is in which column gets unlocked. Each handler sets ReadOnly = False on its source column, but the copy writes to the destination. If MANUALLY ENTERED COUNT is read-only in FluidLevelsTable, the write into the grid row fails or is refused. The source column only gets read, so unlocking it does nothing useful. Then the handler sets ReadOnly back to True on it.

The fix is to make each handler unlock and re-lock "MANUALLY ENTERED COUNT" around the copy, because that is the column being written. I considered leaving MANUALLY ENTERED COUNT writable all the time. That would change how the grid guards the column everywhere else, and I don't want that. I also considered moving the locking inside CopyColumnValues_SingleRow. Its other callers probably have their own locking, though, so I'd need to check them first, and the change would spread. Keeping the toggle in the three handlers, aimed at the right column, stays local. Setting ReadOnly = True again afterwards puts the column back in its locked state. I should probably confirm that MANUALLY ENTERED COUNT really is read-only by default before I rely on that.

One edge case: the handler doesn't use Try/Finally. If CopyColumnValues_SingleRow throws, the column could stay unlocked, just as the source column could today. I'll leave that as it is, but I'm noting it. The IsDataRow guard still skips rows that aren't data rows. Nothing else in the handlers changes. The file path is still built from MainForm.lcCurrentFolderPath and the row's FILE NAME. The last two arguments, False and 0.0, stay as they are.

A test should open the main window on a folder where one shot has all three counts set to different values. It should open the graph, click that shot's pressure point, and press the PBC, EBC and SmartShot-to-MEC buttons in turn. After each press it should check that ManuallyEnteredCount in the shot file and the MANUALLY ENTERED COUNT cell in the grid both equal the count just copied. That confirms each button writes the correct source value to both places.